The charstring interpreter keeps its operands and its othersubr results in a class named QueueStream. That name is misleading: the class behaves as a last-in, first-out stack, and every handler depends on that. It pops arguments in reverse order and pushes results back on top. A reader who sees "queue" will expect first-in, first-out order and misread handlers such as hsbw, sub or div. I want the type to carry a name that says plainly it is the operand stack, with no change at all to glyph output.

The Type 1 charstring interpreter creates two instances of QueueStream per glyph, one for `operands` and one for `otherSubrResults`. It passes them through ExecuteCharString and on to the Process* handlers it calls. The handlers pop with JoinProcess, push with DisposeSymbol and clear with InsertGroup. The doc comments already talk in stack terms. They say operands are "popped in reverse, so the last value pushed comes out first", and that "every drawing command clears the operand stack". The class itself keeps an `items` array with a `top` index that starts at -1, a `bottom` index, and a default capacity of 128.

The problem is purely the name. "Queue" promises FIFO order, but the pop order is what makes the arithmetic and path handlers correct. ProcessSub takes `second` before `first`. ProcessHsbw takes `width` before `sideBearingX`. ProcessRMoveTo takes `dy` before `dx`. Anyone checking these against the spec while thinking "queue" would conclude they are backwards. I'll rename the type to OperandStack so the declaration matches what the comments and the callers already assume.

The method names are unclear too: JoinProcess, DisposeSymbol, InsertGroup, NavigateMemory, SaveToolbar, UpdateActivator. Renaming them would improve readability even more. But it touches every handler body and turns a mechanical rename into something that has to be reviewed line by line. I'll keep this step to the type name and its constructors and leave method names for a separate pass. I also considered swapping in the framework's generic stack of doubles. That doesn't fit. ProcessIndex reads through an indexer using UpdateActivator. The Type 2 style handlers read from the bottom through NavigateMemory. There is also a constructor taking a capacity and a flag. A plain stack type offers none of that, so renaming the existing class is the honest fix.

Behaviour stays the same by construction. The three constructors still chain the same way: the parameterless one uses 128, the capacity-only one passes `false` for the flag, and the last one allocates `items` and sets `top` to -1. The class is internal, so no public API changes. Both parameters of ProcessSeac, ProcessCallSubr, ProcessCallOtherSubr and ProcessPop take the renamed type. This matters because `otherSubrResults` is the same class as `operands`, and missing one would break the build rather than behaviour. Subroutine recursion, seac nesting and the ProcessPop fallback that pushes 0 all work on the same instances as before.

Beyond this interpreter, I need to search the whole project for QueueStream. Other font interpreters, such as a CFF or Type 2 one, probably construct or accept it as well and need the same signature updates. I should also check for any use of the type name as a string, through reflection or serialization, which the compiler would not catch. The file holding the class should probably be renamed to match, and any test helpers that build the stack directly must follow.

For tests, a clean compile is most of the proof. I still want a small test that pins the stack semantics the new name now promises: push 1 then 2, and a pop returns 2. I also want a charstring-level check that `sub` yields first minus second and that hsbw applies the side bearing rather than the width. Existing glyph rendering tests should produce the same outlines as before.